The config types (this one and its siblings) override `WriteJson`/`ReadJson`, but their bodies delegate to `base.SaveBindingsJson`/`base.LoadBindingsJson`. The type-specific fields, such as `Identifier` and `Footer2` here, should be written and read through the same save/load hooks as the base binding data. Otherwise a round trip may lose them.

Every override here is declared as `WriteJson` or `ReadJson`, yet its first statement calls `base.SaveBindingsJson` or `base.LoadBindingsJson`. That mismatch suggests the base class's overridable hooks are probably the Save/Load pair, so these overrides hook into the wrong names. Until the base type is checked, I don't know whether the build fails or the derived fields are silently skipped. Keeping the old names and forwarding to them would leave two entry points for the same work. Renaming each override to the member the base already uses is simpler and matches the base calls already in the bodies. Once renamed, those `base.` calls reach the parent and do not recurse.

This has to happen in every sibling type at once, including the one in `QuanoTec.Design` and the empty one with no fields. Several doc comments still say `ReadJson`/`WriteJson` and will need a follow-up wording fix. A test should fill an object, save it, load it into a fresh instance and compare all fields. It should also load one JSON into two types that share keys.